The raw-data tool's background jobs fail silently. When a file check or an angle, energy or GPS edit throws, for example because a text box holds text that isn't a number or the file has no readings, nothing tells the user, and the data file may stay held open. A file with no readings breaks the check step. The reported first and last dates are not reliably the earliest and latest. The GPS edit refuses to run in automatic mode if the coordinate boxes are not valid numbers. Failures should be shown, the file released, and browsing available again afterwards.

The check worker and the angle, energy and GPS workers each subscribe only to `DoWork`. A `BackgroundWorker` catches an exception thrown in `DoWork` and hands it to `RunWorkerCompleted` as `e.Error`. No one listens to that event, so the error simply disappears. The comment in the angle worker already says a failed parse "comes out of Invoke on this worker". In practice that means the status text freezes at "加载数据 ... " and nothing explains why. I'll attach one shared `Worker_RunWorkerCompleted` to all four workers. It runs on the UI thread, so it can write `操作异常：` plus the message into `infoBoardFromFile` without going through the dispatcher. It also sets `btnOpenFile.IsEnabled` back to true. Whether and where the button gets disabled during a run still needs a look, but enabling it on every exit path is harmless either way.

In each edit worker, the `SqlCeConnection` is created outside any `using` and disposed by an explicit `connection.Dispose()` after the data-context block. Any exception inside that block skips the call and leaves the file open. I'll wrap the connection in its own `using`, stacked outside the context's `using`. Disposal order stays the same, context first and connection second, and it now happens on failure too. Adding a try/finally would do the same thing less cleanly.

The check step has two problems. `First()` and `Last()` throw on a file with no readings, and `Distinct()` promises no order, so those two calls don't reliably give the earliest and latest dates. I'll order the distinct dates before taking the ends and switch to `FirstOrDefault`/`LastOrDefault`. An empty file then gives a count of 0 instead of an exception. The default date that goes into the info text in that case probably reads oddly, and the formatting still needs a look.

The GPS worker parses `txtLongitude` and `txtLatitude` unconditionally, even though the values only matter in manual mode. So automatic mode can fail on text the user never meant to use. It also reads the `isManualEdit` field from the worker thread while the radio buttons can flip it on the UI thread. I'll read the field inside the existing synchronous `Dispatcher.Invoke` into a local of the same name and parse the coordinates only when that local is true. The rest of `_bgwGPSLoading_DoWork` then binds to the local, so the whole edit runs in one mode. I'll update the field's doc comment to say the worker reads it once, on the UI thread, when it starts. I could keep the field and lock around it, but a snapshot taken at start matches what the user chose when they clicked.

The sibling windows have the same patterns: workers without completion handlers, the `First()`/`Last()` date code, and a connection disposed outside `using`. They should get the same fixes so the tool behaves the same everywhere. The import windows log errors through `AppendOrUpdate` instead of `infoBoardFromFile`.

For tests, I want these cases pinned down. An empty data file reports 0 days without crashing. Dates inserted out of order give the true earliest and latest. A non-numeric start value in the angle edit shows the error text and re-enables browsing. After a failed edit, the data file can be opened or replaced again. GPS in automatic mode succeeds with garbage in the coordinate boxes. Switching the radio button while a GPS edit runs does not change the mode of that run.